In the code that looks up a contact patron, the variable holding the matching party patron row is just called `i`, which hides what it is. Please give it a descriptive name so the fallback that copies a party patron into a new PatronDTO is easier to read. Behaviour must stay the same.

Right now, when `patron` is null and `dto.Patrons` is not, the code takes the first entry of `dto.Patrons` whose `PatronId` matches `model.ContactPatronId`, stores it in `i`, and if one is found, maps it into a new PatronDTO. It then sets that DTO's `Id` from `i.PatronId.Value`, because the row's own Id is not the patron's id. The name `i` reads like a loop index, not a party patron row. I am renaming it to `partyPatron`, which matches the wording of the existing comment. This is a pure rename. The lookup, the null check, the Map call and the Id assignment all stay the same.

This is part of a wider naming cleanup in other files, such as `opdateOrders` becoming `updatedOrders` and `encripted` becoming `encrypted`, so it needs no separate follow-up. The rename is local, so nothing outside this block has to change. No new test is needed beyond the existing behaviour. If a test covers this path, it should still show that the new DTO's Id equals the party row's PatronId.